The BackOffice set file can only describe a direct database connection today. Nothing records whether the BackOffice should reach its database over SQL or through the suite's web service (RetailService), and there is nowhere to keep the access token that service needs. We want the set file to carry the connection method and a token, and the data layer to load them at startup. Code also needs a simple way to tell when the POS is working on the BackOffice's own database, so it can choose how to connect.

At startup, the load routine reads BackofficeDatabaseInfo and IsServer from the BackOffice set file, but only when that file exists. It reads POSDatabaseInfo from the POS set file. The ServiceSetting type already names the two connect methods. Each ServiceSetting now also has a ConnectMethod and a WebServiceInfo list of token entries. Nothing in the data layer fills them in yet, so callers have no settings describing how the BackOffice connects.

I'll add a static BackofficeSet property that defaults to a new ServiceSetting. That keeps it non-null even when the BackOffice set file is missing, and ConnectMethod then stays at its default value. When the file is present, I read ConnectMethod from the same DatabaseSection with ReadIniFile. Only the exact string "WebService" selects the web service method; anything else, including an empty value, falls back to SQL. A value like "webservice" in lowercase therefore means SQL, and a test should pin that down. I add one WebServiceSetting holding the Token value, even when the token is empty, so callers can probably take the first entry without checking the count.

For POSSameBackoffice I'll use a computed property, not a stored flag, so it can't go stale if the infos are reassigned. It is true only when both infos are non-null and Server, ServerInstance and Database all match, ignoring case. Tests should cover a null info on either side, a difference only in letter case, and a difference in only one of the three fields. Code that should branch on these values still needs a look.